Local variable names in the measurement-data header view model are unclear. The project's column-setting object fetched from the repository is held in a variable named `need`, which says nothing about what it holds. That makes the header-filtering logic in `AllHeaders` and the selected-header refresh harder to read and review. I want the names to describe their contents so the code reads plainly. Behaviour must not change at all: the same headers should be returned and the same columns selected. This is part of a wider naming cleanup that touches other files too.

Today `AllHeaders` loads the current project's setting through `_repository.GetAsync` and stores it in `need`. It builds a list from the keys of `EnableHeaderColumns`, then prunes it. If neither of `MeasurermentType1` and `MeasurermentType2` is enabled, or if Type1 is enabled, Type2 is dropped. If only Type2 is enabled, Type1 is dropped. The `VerifierName` and `OperationManagerName` pair is handled the same way. The second method does an early return, then loads the setting for `current.Id` into another `need`. It takes the keys whose value is true, sets `SelectedHeaders`, logs them and signals `OnColumnChanged`.

Nothing here is broken. The problem is only that `need` hides what the object is, and the conditions that follow are dense enough that a misleading name slows a reader down. I'll rename both locals to `setting`, because the object is a per-project column setting and the dictionary it carries is `EnableHeaderColumns`. I thought about extracting the paired-column pruning into a helper, since the two if/else chains share a shape. That would be a logic restructuring, though, and this pass is meant to be a pure rename. I'm keeping the branches exactly as they are, including the order of the checks and which column gets removed in each case.

There are no edge cases to weigh, because only local identifiers change. A key missing from `EnableHeaderColumns` would still throw from the indexer exactly as before. Nothing outside these methods refers to these locals, so no callers need updating. The same cleanup runs elsewhere. `measure` becomes `measures` in `SaveAllAsync`. The single-letter admin variables and the `rets` result variables in the ID and password change flows get descriptive names. The view's column properties become `MeasurementType1Column`, `MeasurementType2Column` and `MeasurementMethodColumn`. The enum members such as `MeasurermentType1` keep their spelling, since renaming them would be a wider change.

A test should pin down that `AllHeaders` returns the same lists for each combination of the type pair and the verifier/manager pair. It should also check that the selected headers come out the same for a given setting. Any existing coverage should pass untouched.